Several host-run tests build their pointer commands by hand-casting screen coordinates to int. The shared Tap helper formats them a different way, so one test suite aims at two slightly different points. All pointer commands should format coordinates the same way, and tests should not repeat that formatting themselves.

Right now `HostRun` has a private `At(Vector3)` that formats x and y with `CultureInfo.InvariantCulture` and the "{0:0}" pattern. That pattern rounds to the nearest whole number. `Tap` relies on it. The individual tests in this file, `TutorialTests` and `MatchTests` instead write `"down " + (int)slot.x + " " + (int)slot.y` and similar, and the cast truncates toward zero. A point at 412.7 therefore becomes 413 through `Tap` but 412 through the hand-written commands. That is harmless most of the time, but near a collider edge it can make a down, move or up land on a different object than a `Tap` on the same transform would. The repeated concatenation is also noisy.

I'll make `At` protected rather than add a second helper or change `Tap`. It already encodes the rounding and culture choice I want, and every caller then shares one definition. Each down, move and up in the Curie activated-action test, the feat test and the match tests switches to `At(...)`, and the "wait" steps stay as they are. Only x and y are used, as before. No new test is needed, but the existing assertions on `CurrentInputState`, resource production and `EffectUsed` should still pass after the move to rounding.